The HART binary-transfer decorators in the Decorators namespace are full of repeated explicit casts. ResponseData is cast to CaBinaryTransferResultData or CaBinaryTransferResultDataRead, and RequestData is cast to CaBinaryTransferPropertySet, just to read the curve, error, transaction id, version or uncompressed flag. These casts make the curve-parsing and state-machine code hard to read. I want the decorators to use these members directly, with the same parsed values and behaviour as today.

Right now this decorator takes the data type from byte 23. It builds a CaBinaryTransferResultDataReadSMorRefData whose CaCurve gets the Uncompressed flag from RequestData cast to CaBinaryTransferPropertySet. Then it writes XUnit (offset 5), YUnit (21), XMin (7) and XMax (11) by casting ResponseData to CaBinaryTransferResultDataRead each time, and it adds a redundant (ushort) cast over ToUInt16. The same pattern appears in the sibling curve decorator and in the state-machine decorators, which cast or use "as" on ResponseData for Error, for GetTransactionIDValue and GetCommand, and for Logger.WriteError. The casts exist only because the base decorator exposes RequestData and ResponseData as broader types.

I plan to rely on RequestData and ResponseData being typed as the binary-transfer types in these decorators, presumably through a generic or typed base class. That base change has to land alongside this one, and I still need to check it. After that, every cast can go, including the redundant ushort one. Byte offsets, the CaTransactionIdTag.ReadSMData tag and the order of assignments all stay the same. One caveat: Curve must be reachable from the declared response type, so it probably has to be declared as CaBinaryTransferResultDataRead or a subclass of it. A test should check that a 24-byte response gives the same data type, units, min/max and Uncompressed flag as before.